The call display's end date and time are saved in whatever short-date and long-time patterns the current Windows culture uses. On a machine set to, say, en-US, the configuration file ends up with text the device does not expect. They should always be written as day.month.year and 24-hour hours:minutes:seconds, whatever the culture.

While in this form, two smaller faults need fixing too. Sub-item alignment in the owner-drawn list is always forced back to left. The audio-file picker dialog and the drawing font are never released.

Today the ToDate and ToTime picker handlers store `Value.ToShortDateString()` and `Value.ToLongTimeString()` into `_CallDisp._Options.To_DateTime`. Both follow the thread's culture, and the existing comments say so openly. So under en-US a date of 3 February 2031 is saved as "2/3/2031", and 16:05:06 is saved as "4:05:06 PM". A culture setting should not decide what lands in the file. I am switching to fixed `ToString("dd.MM.yyyy")` and `ToString("HH:mm:ss")`. The date pattern uses dots, and the capital `HH` keeps the time in 24-hour form.

In the draw handler, the switch picks `sf.Alignment` and `flags` per column alignment. Right after it, the code unconditionally sets Near and `TextFormatFlags.Default`, which throws away what the cases chose, such as the Center/HorizontalCenter one. That reset belongs in a `default:` branch so it only covers alignments no case handles. The handler also uses a `font` it never releases. It is probably made fresh on each draw call, so I dispose it at the end of the handler. I still need to check that it is not a shared or list-owned font.

In the floors list click handler, `ListAudioFileNameForm` is shown modally and never disposed. I dispose it right after `ShowDialog`. The code still reads `SelectedFile` and `SelictedDiscriptFile` afterwards, so I need to make sure those are plain stored values and not reads from controls on the disposed form. The comment on the `_AudioMessageFloor[hit.Item.Index - 5]` lines also describes the mapping poorly. I am rewording it to say the collection is keyed by floor starting from -5, so row 0 is floor -5 and row 5 is floor 0.

The test should switch the thread culture to en-US while it sets both pickers through reflection, and restore the culture afterwards. It should then assert that `To_DateTime.Date` is "03.02.2031" and `Time` is "16:05:06". That pins down both day-before-month order and 24-hour time, the two things the culture default would get wrong. It can go into the existing editor test that already opens the form on the sample config.